Tearing down an ATV zone's layout throws a NullReferenceException whenever one of its states (connected, in-fault, reset-allowed) or its reset command was never found during registration. Teardown should still work, detaching only the handlers that exist, so partially configured zones can be destroyed.

Right now DestroyLayout unsubscribes NotifyConnectedStateChanged, NotifyIsInFaultStateChanged, NotifyWriteResetCommandSuccess and NotifyAllowedStateChanged by dereferencing isConnected, isInFault, reset and resetAllowed directly. Its own doc comment says it assumes every state and the command were found. When a path does not resolve, the field is presumably left null. Teardown then throws on the first missing field, so the remaining handlers stay attached and base.DestroyLayout never runs. I still need to confirm that registration really leaves these fields null on a failed lookup rather than throwing earlier.

The fix is a null check on each field before its unsubscribe, with base.DestroyLayout always called at the end. I'm keeping a guard per field rather than one early return, so a zone missing only one state still detaches the others. I'll also rewrite the doc comment to say unresolved fields are skipped. A test should build a zone with one or more unresolved paths, call DestroyLayout, and check that no exception is thrown, that the handlers on the resolved fields are detached, and that base.DestroyLayout still runs.